In the online scene controllers, the cached table of score values at which a reward spawns has names that say nothing about its purpose. Here it is a field called `barriers` behind a property called `bim`, and a sibling controller uses yet another name. Rename them consistently so readers can tell what the table is for, without changing how rewards are scheduled.

In `OnlineCountdownSceneController`, the property `bim` lazily fills the `barriers` array with 51 entries. Slot 0 is -1 and slot 1 is a random value from `Random.Range(11, 30)`. Each later slot i is drawn from `Mathf.Max(barriers[1] + 15, (i - 1) * 30)` up to `i * 30`. `hasReward(score)` checks whether the score is in that table. Nothing is broken. The names `barriers` and `bim` hide the fact that this is the reward spawn schedule, and the survival controller hides the same logic behind `_bin`/`bin`. That makes the two hard to recognise as the same mechanism.

I'll rename the backing field to `_rewardSpawnInvoke` and the property to `rewardSpawnInvoke` in both controllers. I'll also switch the survival `hasReward` parameter from `itemId` to `score`, since it really receives a score. I'm deliberately not pulling the duplicated generator into a shared helper yet; a pure rename keeps the risk near zero. The generation math and the lazy null check must stay exactly as they are. Both the field and the property are non-public, so outside callers should only go through `hasReward`, but I'll still search the project for any other references. A test can seed `UnityEngine.Random` and confirm that `hasReward` returns the same results as before.